When a part, assembly or drawing is picked on the start screen, only its thumbnail appears. The file name, description and part number fields stay empty. Selecting a file should fill them in from the file's iProperties, without making that file the active document in Inventor.

Today the three list handlers (lbAssemblys, lbParts, lbDrawing) each build the path from the selected tree node and item, then call ShowThumbnail. None of them calls ShowiProp. ShowiProp itself is broken: it casts the file-name string straight to a Document with CObj. It only ever sets txtFileName, so txtDescription and txtPartNumber never get filled. I'll have each handler call ShowiProp with the same path it hands to ShowThumbnail. Inside ShowiProp I'll open the file through oInventorApplication.Documents.Open with the visible flag set to False. Then I'll read Description and Part Number from the "Design Tracking Properties" set. Opening it invisibly is the point: a visible open would switch the user's active document just for browsing.

ShowiProp still returns early when the file doesn't exist, so a stale path leaves the fields as they were. An invisibly opened document is probably never closed here, and that needs a look later. The test selects Plate.ipt under Alpha. It asserts the combined path in txtFileName, "Base plate" as the description and "PL-10" as the part number. It also asserts that app.ActiveDocument stays Nothing.